Several local variables in the server's game logic have names that are terse or misleading. In the guild invite handler the invited player's key is called `tk`. Elsewhere an item looked up from the inventory is called `change` or `name`, and chest loot results are `typedItem` and `typedAmount`. Rename these so the code reads clearly and future edits are less error-prone. Behaviour must stay exactly the same.

In the guild invite path, `KeyOf(target)` is stored in `tk`, which is then used three times. It checks membership in `_byMember`, checks for an existing entry in `_invites`, and keys the new `Offer` written into `_invites`. The name gives no hint that this is the invited player's key rather than the actor's, and the actor's `self.Key` sits right next to it in the same statement. Calling it `targetKey` matches the `target` parameter and removes that ambiguity. In the game world, the results of `ItemDatabase.Get` are named `change` and `name`, but they are items, so I'll call both `item`. The chest output parameters become `itemId` and `count`.

This is a pure rename, so I'll keep every comparison, the `>= GuildConfig.MaxMembers` seat check, the reserved-invite count and the message payloads as they are. The only risk is missing one use of a renamed local, and the compiler will catch that. Existing invite tests covering Busy, Kingdom, Full and Ok should pass unchanged, with no new test needed beyond confirming they still run green.